Some spots in this sales-form code spell out full namespace paths for culture and encoding types, while the rest of the file uses short names. That makes it noisier and inconsistent. The wanted result is uniform, readable type names, with number formatting and receipt file output behaving exactly as before.

In the form's setup, `nfi` comes from a fully qualified `System.Globalization.CultureInfo("en-US", false)`. It is used for the invariant point-decimal, comma-grouping display of `lblIznos`, with `NumberDecimalDigits` set from `m_cenaDecMesta`. The receipt writer opens `Smetka.txt` with a fully qualified `System.Text.Encoding.UTF8`. Neither qualification changes behaviour. They are just noise next to short names like `StreamWriter` and `BinaryWriter`, so I shorten both to `CultureInfo` and `Encoding.UTF8` and keep the arguments the same.

The short names only compile if `System.Globalization` and `System.Text` are imported in this file. I still need to check the using block and add whichever is missing. I also need to confirm that nothing else named `Encoding` or `CultureInfo` is in scope in this namespace, because that would make the short name ambiguous or bind it to the wrong type. Since behaviour is meant to stay the same, a test should check that a zero amount still formats as "0.00"-style text (with `m_cenaDecMesta` decimals) under a non-English Windows culture, and that `Smetka.txt` is still written as UTF-8.